Three local variables in the signing and verification code have names that mislead readers. The filtered certificate list is named as if it held mobile certificates, though it holds every certificate that passes IsBanCoYeu. The X509Certificate2 built from the signer certificate is named as if it were the BouncyCastle object. The parsed test flag carries an unexplained numeric suffix. The names should match what each value actually is, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the certificate selection routine, candidates are filtered with IsBanCoYeu into a list called banCoYeuMobile. That list is then used to return null when it is empty outside test mode, to return the single entry when there is exactly one, and to build the collection shown in the selection dialog. Nothing in the filter restricts the list to mobile certificates, so "Mobile" is a false hint. I'll call it banCoYeuCerts. In the verification routine, the BouncyCastle signerCert is encoded and wrapped in a .NET X509Certificate2 named bcCert. That name suggests the BouncyCastle type, which is the opposite of what the variable holds. The variable drives the NotBefore/NotAfter check against verifyTime and chain.Build. I'll call it signerX509 so the signer is clear and so is the fact that it is the .NET type, distinct from signerCert.

The third rename is isTest5, the out variable of bool.TryParse on the IsTest app setting that is passed to SelectCertificateWithWindowsUI. The suffix has no clear meaning, and plain isTest reads better. Before I shorten it I need to make sure no other isTest is declared in the same method scope, because an out var in an argument leaks into the enclosing block and a duplicate name would not compile. Probably the suffix was there to avoid exactly such a clash, so I have to check that carefully.

Every change is a pure local rename with no change to logic, comparisons or flow. No callers outside these methods are affected. A successful build is the main check. Selection and signature-verification behaviour should stay unchanged, including the null, one-certificate and dialog cases and the validity-window check.